Saving data from the 30-minute graph tab uses the "copy to main" checkbox and channel list from the hourly tab, so the copy and the follow-up recalculation follow the wrong controls and compare against the wrong channel. When one of the batched SQL commands fails, saving carries on as if it had worked. On the consumption grid, a non-numeric value in the consumption column is only discovered after the existing rows are already deleted. Saves should respect the 30-minute tab's own settings, stop and report failure when a command fails, and reject bad consumption input before anything is deleted.

The save routine for the 30-minute grid (gridGr30) looks like the hourly one with names adjusted, but a few references still point to the hourly controls. It checks cbCopyMain.Checked and adds clcDr.GetChannelsList.First() to compute mainSrc. After the archive recalculation it compares mainSrc with GrDr, not GrDr30. Everything else in that block already uses the 30-minute controls: GrDr30, dtGr30 and chbFixDataGr30. So the user's choice on the 30-minute tab is ignored, and the second RecalcArchiveData call can run or be skipped depending on hourly state. I'll switch these to cbCopyMain30, clcDr30 and GrDr30. That is the whole fix, because the surrounding code already expects the 30-minute controls.

Earlier, the loop that builds stSQL per date group calls dm.ExecCommand and throws the result away. The code after it, including the isForecast branch, runs even after a failed write. The method already returns bool, so the simplest consistent fix is to return false as soon as ExecCommand reports failure. The caller probably already treats false as a failed save, but I'll check that. Groups already executed stay written. I'm not adding transaction handling here.

On grTn, each row first runs a "delete from d_gr ... and dr=..." for the fider and period, and the new values are presumably inserted after that. If "potr" holds text that doesn't parse, the delete has already happened and the data is lost. I'll validate before the delete. A value counts as valid if CheckNull gives "null", or if it parses as a double after replacing comma with dot. That matches how the value is likely formatted for SQL. On failure I'll set Tag = 2 on the grid cell, which the painting code probably uses to highlight errors. I'll also move CurrentCell to that row and return before calling ExecCommand(del). Rows earlier in the loop have already been processed by then, so validating inside the loop only protects the current row. A separate pre-pass would be stricter, but this keeps the change local.

Tests should cover several cases. On the 30-minute tab with cbCopyMain30 checked, the data goes to the main channel derived from clcDr30, and the hourly checkbox has no effect. A forced ExecCommand failure makes the method return false without running the later steps. Entering "abc" in potr leaves the existing d_gr rows untouched and puts focus on the faulty row. Empty values and comma decimals still save.